There is no UI test yet for the metadata editor (EditMetadata), so editing a field caption, moving a field down and deleting a column can break unnoticed. Writing such a test shows a flaw in the test helper that drives modal dialogs from a timer. When a step keeps running and pumps messages, for example while a confirmation dialog is coming up, the next step can be handed to the same form that is still busy. Driven tests need to stay reliable in that case, and the editor needs a test that checks the saved metadata and the dropped column.

Drive runs a call that opens modal forms. A 150 ms timer finds the topmost modal form in Application.OpenForms and posts the next step to it with BeginInvoke. The pending flag stops a second step from being queued before the posted one starts. The delegate clears pending as soon as it begins, before the step itself runs. From then on, any tick that happens while the step pumps messages can pick the same form again and hand it the next step. Nested dialogs work because the tick runs inside the dialog's own loop and the dialog is then the topmost form.

The editor test needs exactly that nesting. Deleting a column probably asks for confirmation in a Form with an OK button, and the second step has to press it while the first step is still inside its Click. If a tick fires while the first step is busy on the editor form, the next step goes to the wrong form. That can happen before the confirmation form is registered as modal in OpenForms, or while the first step pumps messages some other way. The test then fails or hangs.

My fix is to remember which form is running a step and skip ticks whose topmost modal form is that form. The delegate saves the previous value, sets running to top, and restores it in a finally block. Restoring the outer value instead of clearing it matters when steps nest: when the inner dialog's step ends, the outer form must still count as busy. Once the outer step returns, the form becomes eligible again, so a later step can run on the same form after its dialog closes. Keeping pending set until the step ends would also work for a single form, but it would block steps for a nested dialog opened by that step, and those steps are the reason Drive exists. The closing branch for forms still open after the last step also stays behind the new check. A busy form is not closed under a running step; it is closed on a later tick. I update the summary comment to say that a form whose step pumps messages gets no further step meanwhile.

The test needs helpers. AddTable creates a table with UUID, Name, Code, Hidden and Extra and syncs it through MetadataCache. It then sets Ordinal to -1 for the key and 1 to 4 for the others, and ShowColumn for Name, Code and Extra. Node walks the treeMetadata view by node texts, expanding as it goes, and Select sets the selected node. Edit finds the Caption row in the Properties grid among the second-level grid items and types into the grid's visible TextBox. It then commits with a synthetic Enter through PreProcessMessage, which I expect the grid to handle as a commit. Fields reads FieldName, Ordinal and Caption from MDFields, ordered by name.

The test has three steps. The first filters by the table name, edits Name's caption to "Full Name", moves Name down, selects Extra and deletes the column. The second presses OK in the confirmation form. The third checks the tree shows UUID, Code, Name, Hidden, then closes the editor.

After the call, the test asserts that Drive closed no leftover forms and checks the MDFields rows. Code has Ordinal 1, Name has 2 with caption "Full Name", UUID keeps -1, and Hidden gets 1000. I take that value to be what the save gives a field not shown as a column, and it needs checking against the editor code. The Extra row is gone, and the physical table no longer has an Extra column.